Every projected class in Windows.Web.Http.Headers is decorated with a type from the ABI namespace whose name ends in "MarshallerAttribute". That name no longer matches how the ABI-side marshalling types are being named across the projection. HttpChallengeHeaderValueCollection and its sibling header classes should refer to the ABI marshaller under its new name, so the projection stays consistent and still builds and resolves its COM wrappers marshaller.

Today HttpChallengeHeaderValueCollection carries the attribute global::ABI.Windows.Web.Http.Headers.HttpChallengeHeaderValueCollectionMarshallerAttribute. Next to it sit WindowsRuntimeClassName, WindowsRuntimeDefaultInterface, WindowsRuntimeMetadata and ContractVersion, and none of those need to change. What needs to change is the name: the ABI type is being moved to the ComWrappersMarshaller suffix. Because the attribute is written with its full type name, the C# shorthand that drops "Attribute" cannot cover the rename, and the reference has to spell out HttpChallengeHeaderValueCollectionComWrappersMarshaller. I keep the attribute in the same position and keep the global:: ABI qualification, so nothing else about how the class is described moves.

The same rename has to happen in every sibling header class: HttpChallengeHeaderValue, the connection-option, content-coding and content-disposition values, and the language, expectation, connection-option and content-coding collections. It probably also reaches other projected types whose files I still need to check. A partial rename would leave some classes pointing at a type name that no longer exists. The ABI types themselves have to be renamed or defined under the new names, and I still need to look at that part. A test should build the projection and confirm that each class's marshaller attribute resolves. It should also check that a native HttpChallengeHeaderValueCollection can be wrapped and round-tripped to managed code and back.